A deserialized IntegrationSiteSummary ends up with a null Identity and a null IntegrationSiteSettings. The converters use both without null checks, so they fail on summaries that came from the serializer. Deserialized summaries should start with both populated, the same as constructed ones.

The constructor sets Identity, WebServiceUrl and IntegrationSiteSettings. Its comment already says the serializer skips it, so a deserialized summary gets neither Identity nor the settings collection. Both converters dereference those members without null checks, so they probably break on any summary that came through deserialization and whose payload leaves those members out. Adding null checks in every converter would spread the fix around. I would rather keep the invariant in the type itself by adding an [OnDeserializing] callback that creates both before the payload is applied. In that callback I assign the identity backing field directly rather than the Identity property. The property setter may raise change events, so the field is probably the better target, though that still needs a look. The settings go through the property, as in the constructor.

Because OnDeserializing runs before member data is read, any values in the payload still overwrite these defaults. I leave WebServiceUrl alone in the callback. I update the constructor comment to say the callback now covers deserialization. A test should round-trip a summary whose serialized form omits identity and settings, then check that both are non-null and that the converters accept it. A second test should check that values present in the payload win over the defaults.